The sprite-setup and tail-drawing hooks for the castaway's graphics use generic local names that say nothing about what they hold: `data2` for the castaway's per-player data, `triangleMesh` and `triangleMesh2` for the two tail marking meshes, and `vector` for a UV coordinate. Anyone reading or extending this code has to trace each value back to learn its role, which makes mistakes easy when sprites are added or reordered. The names should describe what each value is, and the game's behaviour and visuals must stay exactly as they are.

In the per-frame drawing hook, when sprite 2 is a TriangleMesh, the code copies its vertex positions into two further meshes found at `data.tailTexture[0]` and `data.tailTexture[1]`. Those two meshes are currently called `triangleMesh` and `triangleMesh2`, which shows their type but not their purpose. They are the tail markings. I'm naming the first `redMarking` and the second `blueMarking`. I should still check the colour-assignment code to make sure index 0 really is the red one and index 1 the blue one. If the order is the other way round, the names would mislead readers, which is worse than the generic names they replace.

In the sprite-init hook, `TryGetCastaway(self, out var data2)` binds the castaway data right after `orig` runs. The `2` suffix suggests an earlier `data` existed in that scope once, but nothing in this body needs the suffix now, so I'm renaming the variable to `castaway`. Before relying on that, I need to confirm that no local, field or parameter named `castaway` is visible in that method. Otherwise the compiler will reject the name or, worse, it could shadow something. The same applies to `uv` in the UV loop and to the two marking names inside the `tail` block.

Every use of `data2` has to move together: InitColours, setting GraphicsInit, startindex and endindex, the six index assignments (tailTexture[0] and [1], rhinophores, blownBubble, headBubble, bubbleShield), the fill loop that puts "Circle20" in each new slot, the three WaterNut-shader FSprites, and the final store of each built mesh into `sLeaser.sprites[castaway.tailTexture[i]]`. Missing any one of these would not compile, so the compiler enforces completeness within this method. The arithmetic does not change. Start is the old sprite count, the array grows by 6, end is the new length, and the slots are offsets 0 through 5.

In the UV loop, `vector` is the texture coordinate built for each vertex. Even vertices get (t, 0), odd vertices get (t, 1), and the last vertex gets (1, 0). The result is then lerped into the element's uvBottomLeft/uvTopRight rectangle and written to UVvertices[j]. Renaming it to `uv` makes its role obvious. The existing comments about the even/odd pairing and the tip vertex keep working without edits. I'm leaving the outer `triangleMesh` in the init loop alone. It is a freshly built mesh that serves either marking depending on `i`, so a colour-specific name would be wrong there.

The same kind of cleanup is going into other files in this pass: the bubble's impact and pop positions, the `affected` flag, the oracle's player check, and the ghost hook's `orig` result. Those are separate edits. In this file I'm only renaming locals. No public members, no serialized data and no hook signatures change, so other code that reads `tailTexture`, `startindex` or `endindex` on the castaway data is unaffected.

There is no logic here to test, so the main check is that the project builds and that the output looks identical in game. The castaway should show both tail markings following the tail every frame, the three bubble sprites should use the WaterNut shader, and the tail UVs should map the same way, tip included. A quick comparison of screenshots taken before and after should be enough to confirm the renames changed nothing on screen.